The cube objects explorer needs to build its dimension and measure trees as report page trees over the pivot table's cube, with a chosen display mode, display depth and usage. Today there is no way to construct one already set up for a given cube, so the explorer cannot create these trees.

Right now the only construction path takes a dimension area and leaves display mode, depth, usage and cube to be set afterwards by whoever creates the control. The explorer creates its sources by passing the cube plus a mode, a depth and a usage in one call. I will add a Friend constructor with exactly those four parameters. It chains to the existing area constructor with DimensionAreaEnum.OlapReport, so whatever that constructor sets up still runs, and then it assigns the properties. I am not adding a separate factory, because the explorer already calls New directly.

I assign DisplayMode, DisplayDepth and Usage before Cube. Assigning the cube probably triggers building the tree, so the other three settings have to be in place by then. That needs a check against the Cube setter. A test should construct the control with each combination the explorer uses. It should then confirm that the area is OlapReport, that the three settings match what was passed, and that the cube is the one supplied.